The customer extended-search form builds its search-field labels, text boxes and search buttons in code. Each Font construction wraps the character-set argument in a nested ((byte)(0)) cast, which is noisy and looks like leftover generated code. These calls should read as plain, hand-written code and match the same cleanup in the remote-forms version of this form. Fonts, sizes and layout must look exactly as they do today.

Right now every dynamically created search row sets its fonts by calling the Font constructor that takes a name, size, style, unit and GDI character set. The last argument is passed as ((byte)(0)). That cast adds nothing. A constant integer literal 0 fits in a byte, so C# converts it implicitly and overload resolution picks the same five-argument overload. The label and text box still get Arial 14.25 regular, and the button still gets Arial 21.75 bold, all with character set 0. The only catch is that this holds because the value is a constant in byte range. A non-constant int variable would not convert implicitly, but nothing here uses one. So I can pass a bare 0 in all three places: lblSearchFieldName, edSearchField and btnSearch.

I'm keeping the explicit five-argument form rather than switching to the shorter constructor without a character-set argument. Dropping the argument could change the GdiCharSet the font ends up with, and I want behaviour to stay identical. The remote-forms counterpart builds the same three controls with the same casts, so it gets the same treatment to keep the two consistent. A separate cast change to the null check in that file's property getter needs its own look. A useful test would build the form with a search field and assert that each control's Font has the expected name, size, style, unit and a GdiCharSet of 0.